Two effect enumerations in the engine list kinds beyond FlameWarning (Confetti, Burst, Sparkle, Flame, Entry, Exit, Pickup, and in the first also Fountain). They imply effects the engine is not meant to offer. Both should end at FlameWarning so the available set is accurate.

There are two parallel enumerations inside the Rasternauts.Engine namespace. Their numbering differs by one through Burst and by two after it. The first runs Token = 7 through FlameWarning = 10 and then continues with Confetti through Pickup up to 18, including Fountain. The second runs Token = 6 through FlameWarning = 9 and continues with Confetti through Pickup up to 16, with no Fountain. The trailing entries are the problem: they advertise effect kinds that this enumeration should not carry, and the two lists don't even agree with each other. I'm going to end both enumerations at FlameWarning. I won't renumber anything or add placeholders, so every remaining member keeps the exact value it has now.

Because no other code file changes alongside this, the dropped members are probably not referenced in code. I still need to look for any switch statements, lookup tables or data files that name them. I also need to check for stored or serialized numeric values above the new maximum, because those would no longer map to a named member. A test should pin the values of the remaining members, especially FlameWarning at 10 and 9 in the two enums. It should also check that each enum's highest defined value is FlameWarning.